When purchase-completion reconciliation in the account center dialog finishes, fails or gets to the purchase flight, it should act only if the sign-in it started under is still the current one. If the access token provider cannot say whether that sign-in is current, the dialog should treat it as stale. It should not show status or clear the flight on behalf of a login that may no longer apply.

Today the reconciliation path in AccountCenterDialog calls IsStillCurrent(epoch) in four places. It is the isCurrent callback handed to MembershipReconciliationPoller.RunAsync. It is checked after the run returns, next to the Interrupted check. It is checked before CurrentPurchaseFlight is read and possibly cleared. And it is checked in the catch block before the purchase_unconfirmed status is shown. All four must give the same answer for the same epoch. I want that answer to be conservative: "yes" only when the token provider can actually confirm it. How IsStillCurrent decides this today still needs a look before I retire it.

I'm adding the check as a small member in its own partial file. It asks whether _viewModel.AccessTokenProvider implements IAccountLoginEpochGuard and, if so, returns IsCurrentLoginEpoch(epoch). Otherwise it returns false. Then I point all four call sites at it so no site keeps a different rule. After that I need to find any other callers of IsStillCurrent and remove the old definition if nothing else uses it. Tests should cover three cases. With a provider that doesn't implement the guard, nothing is shown and the flight is left alone. With a guard that reports a stale epoch, the same holds, including on the exception path. With a guard that reports current, status updates proceed normally.